The Matlab test fixture sets up command-line state only when nothing initialized it earlier, so its tests depend on whatever options other tests left behind. Each test should start from its own known command line, including an MSI search path pointing at the test's installation set.

Right now the constructor calls CmdLineOptions.ParseCommandLine with "--install" only if CmdLineOptions.IsInitialized is false. That way, whatever an earlier test parsed sticks around. The fixture then records ClOptions.NoGui in m_NoGui and writes it back in teardown. That restores a single flag and leaves every other option as it was. The options also never name the set folder, so the MSI search works from defaults and not from the temp installation set the fixture just wrote.

I plan to parse unconditionally through CommandLine.Parse, passing "--install" and "--msisearchpath" with set.Folder. For that, the parse has to move after InstallationSet.Write so the folder exists. Because every test now parses fresh, the NoGui save and restore is no longer needed, so I drop m_NoGui and the teardown assignment. I still need to check that CommandLine.Parse fully resets prior state rather than merging into it. A test should pin down that the bootstrapper finds MSIs in the test's set folder no matter which test ran before.